The Shell class no longer compiles alongside the rest of the library. The framework now has its own IO namespace under Utility, and the log verbosity enum has a new name. Shell still writes short IO.FileInfo references and uses the old LogEntry.Level.Debug. The whole assembly fails to build, so nothing can use it, including the new test project. Shell should build again with the same behaviour as before: its path checks, file-extension lookup and debug logging of process output.

Shell refers to file types as IO.FileInfo in three places: CommandLineFileExtention, IsCommandAFullyQualifiedFile and the ResourceFile property. It also logs each stderr and stdout line through LogEntries.GetInstance.Add with LogEntry.Level.Debug. Other files now import BELVONO.Framework.Core.Utility.IO. Inside Namespace Utility, a bare "IO." probably binds to that sibling namespace before System.IO, so FileInfo can no longer be found. The logging call uses LogEntry.Verbosity.Debug in its new form, so Level is probably gone or renamed, and that needs a check in LogEntry.

I could add an Imports alias, or rename the framework's IO namespace. Renaming would undo the restructuring the other files already depend on. An alias at the top of this file would hide the clash from readers. Writing System.IO.FileInfo in full matches the backing field mResxFile, which is already declared that way, and matches how the other files are being fixed. So I qualify every use and change the enum member.

Behaviour must stay the same. IsCommandAFullyQualifiedFile still relies on the FileInfo constructor throwing on invalid path characters, and on Substring failing for short strings, with both landing in its Catch as False. CommandLineFileExtention still returns "" when the command is not a full file path. I still need to check the rest of Shell and its callers for other short IO references or Level uses.

A test should check a few things. The assembly builds. CommandLineFileExtention returns the extension for a quoted full path and "" otherwise. IsCommandAFullyQualifiedFile returns False for a command shorter than three characters.